In the tree builders of the DB and file category repositories, the variable holding the root node is called `index`. This reads like a loop counter or a position, not the tree's root. The same goes for `offset` in the file repository's tag parser, which holds a regex match, not a number. Rename these locals so their names say what they hold, with behavior unchanged.

In `_convert` here, `CreateRootNode()` is stored in `index`. `temp` starts from it, walks down via `Children.Last()` for each row, is reset to it after every row, and `index` is returned. Nothing about it is an index; it is the root of the built tree. With `i` sitting right beside it in the row loop, the name invites misreading. The file repository's `Get` has the identical pattern. Its leaf builder also names a `Regex.Match` result `offset`, though only its `Length` and `Value` are used, as the tag text from the first "[" on.

I'll rename `index` to `root` in both builders and `offset` to `tagsMatch`. It is purely local, so there is no API surface or caller to touch. Control flow, the reset of `temp` per row, and the returned object stay the same. No new test is needed beyond existing tree-building tests still passing, though a check that the returned root holds all top-level categories would guard the reset logic.